On the level selection screen the unlocked level icons show as fully solid instead of slightly see-through like the 0.85 background. The icons should show at 80% opacity so the screen looks as designed and the icons stay consistent with one another.

Right now each of the six levelNunlocked images gets CrossFadeAlpha(80f, 0f, false). The background gets 0.85f in its own CrossFadeAlpha call just above, so the author clearly meant a 0–1 alpha. The icons, though, were given what looks like a percentage. Since 80 is far above 1, the icons probably end up rendered fully opaque rather than at 80%. The intended value is 0.8f, and I set it on all six. I keep the zero duration, which the comment says applies the alpha at once. I keep the false flag too.

I could set the image colour's alpha directly instead. Staying with CrossFadeAlpha matches how backGround is handled, so the two don't drift apart. The lock overlays and the levelUnlock logic below stay as they are. A test should check that after setup each unlocked image's renderer alpha is 0.8 and the background's is 0.85.